The shared list-item class that our combo boxes and pop-up pick lists use is still called WeldanoItem. It should be called AmisysItem from now on, and every form that stores, casts or builds these items needs to use the new name. Today the receipt voucher form casts the cash/bank combo's selected item to the old type and fills the "Drawn On" and "Branch" pop-ups with it. Once the class carries only the new name, that form no longer builds. Selecting accounts and keywords must keep working exactly as it does now.

The receipt voucher form uses the item type in several places. When it saves, it casts cmbCashBank.SelectedItem to WeldanoItem, reads its Value into ObjReceipt.CashBankAccountId, and turns that Value into a string to compare against Program.oGlobal.cashAcc. On load, it fills a List<WeldanoItem> from Program.ObjAccountDL.GetAccountListByGroupNo using the bank and cash groups. When it shows an existing receipt, it walks cmbCashBank.Items, casting each one, to find the entry whose Value matches CashBankAccountId. The cash/bank change handler writes the selected Value into dataGridView1[11, 0]. The "Drawn On" and "Branch" pickers turn Keyword records from FillList(14) and FillList(13) into a List<WeldanoItem> and hand it to frmList.Myitems.

The type is being renamed to AmisysItem, and frmList's Myitems and SelItem fields are moving to the new name too. That makes every reference here a compile error until it is updated. Keeping the old class name as a subclass or wrapper would only look cheaper. GetAccountListByGroupNo and frmList now deal in AmisysItem, and a combo item made as an AmisysItem cannot be cast to a WeldanoItem subclass at run time. A type alias would leave the old name spread through the code, which is the opposite of what the rename is for. So I replace the name directly: in declarations, in the new-expressions, in the generic lists and in every cast.

The Weldano namespace stays as it is. The sibling receipt form refers to the type as Weldano.AmisysItem, so only the class name changes. This form uses the short name, so it probably already has that namespace imported. The renamed class has to keep the two-argument constructor (text, value) used for the keyword pickers. It also has to keep the four-argument one frmList uses, plus the Text, Value and Value2 members. I still need to confirm that against the class definition.

Behaviour must not change. The casts still assume cmbCashBank.SelectedItem is not null. The grid assignments are only guarded by Items.Count or dataGridView1.Rows.Count being greater than 0, and the save path has no guard. Neither is touched by a pure rename. The matching loop still compares Value against CashBankAccountId and then sets cmbCashBank.Text from the matched item's Text. The redundant new-then-assign in that loop stays as it is, to keep this change focused.

Beyond this form, the same rename is needed wherever the old name appears. That includes the other receipt voucher form, frmList, the order forms that build colour and "Drawn On" lists, and the data layer method that returns the account list. These all have to be renamed together, because they pass the same objects between them. A project-wide search for WeldanoItem should come back empty once I'm done.

For verification, the first check is that the solution compiles with no remaining references to the old name. After that, a test or manual run should confirm several things. Opening a receipt fills the cash/bank combo with bank and cash accounts. Reopening a saved receipt selects the stored account. Switching between cash and bank updates grid row 0, column 11, with the chosen account id. The "Drawn On" and "Branch" pop-ups list their keywords and return the chosen text and value.